Three agent tools misbehave in the chat. When the agent edits a Jupyter notebook cell, the new source is written without its line endings, so a multi-line cell collapses into one line when the notebook is opened. Creating a schedule fails with "interval 不能为空" when the model sends `cron` as null next to a valid `interval_minutes`. And when `tool_check_environment` finds a missing runtime, the chat probably shows no install card. Each should work: cell lines keep their newlines, the interval is taken from whichever field is filled, and the install card appears.

Notebook cells first. The replace and insert branches of notebook_edit build the source array with `newSource.Split('\n')`, which drops the separator. Jupyter joins the source array with nothing between the elements, so "import math", "x = …" and "print(x)" run together on one line. The fix is to split after each newline so every element except the last keeps its trailing "\n". A regex split on a lookbehind for "\n" does that, and it has to go into both branches. A test writes a one-cell notebook, replaces the cell with three lines, and checks that the array is exactly "import math\n", "x = math.sqrt(25)\n", "print(x)".

For schedule_add, the interval is chosen with `GetStr(interval) ?? GetStr(cron) ?? minutes`. `??` only moves on when the value is null. When the model sends `"cron": null`, GetStr probably returns an empty string, so the chain stops there, interval_minutes is ignored, and the empty-interval error comes back. Rather than change how GetStr treats JSON null, which other callers may depend on, I will take the first of the three candidates that is not null or whitespace. A test sends cron null with interval_minutes 30 and expects "已创建" and a scheduler entry with a 30-minute Interval. It cleans up in finally.

The environment check's Message serializes `message` before `action_card`. The message text is probably long, and ChatActionCardBuilder may only see part of the output or find the card by its position, so the card is lost. Putting `action_card` first is the smallest change. I still need to check how BuildActionCards reads the tool output, to be sure order is really the cause. The test initializes ToolRegistry, saves a runtime config that leaves Node.js on the built-in source (not deployed in tests), runs tool_check_environment, wraps the output in a TurnResult, and asserts exactly one card whose text contains "path = skill_management". It restores NodeSource to "system" in finally so other tests don't inherit the missing runtime.

Other changes go with these. The skill list shows ✓ for a disabled skill because it only checks the install state, so it should also check IsEnabled. A ZIP without SKILL.md only logs its error, so callers reading SkillInstallerService.LastInstallError see nothing. That message should also go into LastInstallError. Both get their own tests.